The configuration forms share a flag, named only `cd`, that is raised while the code itself fills controls. While it is raised, the change and validating handlers skip driver validation and write-back. The name says nothing about this, so almost every place that sets or tests it carries a comment explaining what "cd" means, and a newcomer can't tell from a check like `cd == false` what is being guarded. The flag should get a descriptive name everywhere it is used, with the comments matching, and the forms' behaviour must stay exactly the same.

Today every configuration form uses a boolean `cd` as a reentrancy guard. In the data block base form, the initialization path sets `this.cd = true` before `GetCurrentObject()` and clears it in the finally block. `InitializeRate`, `SwitchRate` and `ChangeRate` push the current value onto `ourStack`, set it to true, and pop it back, so nested updates restore the caller's state. `SwitchRate` and `ChangeRate` only validate when `cd == false`, and `DataBlock_PropertyValueChanged` returns true early when `cd` is set, because the page is already showing that change. The channel, device and physical data block forms follow the same pattern.

Nothing here is broken. The problem is readability. `cd` tells the reader nothing, and the code makes up for it with comments that repeat "while cd is true, the handlers skip validation" in form after form. I will rename it to `fillingControls`. That says what the flag means: the code is currently writing values into the controls, so handlers must not treat those writes as user edits. Checks such as `if (fillingControls)` and `fillingControls == false` then read correctly on their own.

I considered going further. I could wrap the push and pop into a disposable scope, or replace the `Stack<object>` with a counter. The code invites this, because every site repeats the push, set true, pop sequence and casts with `(bool)ourStack.Pop()`. But that would change control flow in many handlers, some of which pop in a finally block and some of which don't. I want this to be a pure rename with no change in behaviour, so structural cleanup can be reviewed on its own later. For the same reason, the places that set the flag to false in a finally block, rather than restoring it from `ourStack`, keep doing exactly that.

The flag is probably declared once in a shared base such as `BaseCfgForm`, since several unrelated forms use it through `this`. That declaration needs a look and has to be renamed along with every use. That means the data block base form, the physical data block form, the channel form, the cifX device form, and any other derived form or designer file that touches it. Comments that mention `cd` by name must change too, including the class summary and the `ourStack` summaries, so the documentation doesn't point at a name that no longer exists. I also need to check that nothing refers to the field by its string name, through reflection, data binding or `GetPropertyName`-style lambdas. A compiler-aware rename would miss such a reference, while a compile-time reference would fail loudly.

The main edge case is a short, generic identifier like `cd` shadowing or colliding with a local variable or parameter somewhere. A blind search-and-replace could alter unrelated code, so I'll rename through the compiler-aware refactoring and then search for leftover `cd` tokens. The new name must also not clash with an existing member in any derived form.

There is no new behaviour to test, so the tests should pin down that the old behaviour survives. The project must build with no remaining references to the old name. Opening a data block page must not trigger validation or write values back to the driver. Toggling a rate checkbox or changing a rate value must still validate when the user does it, and must still cancel when the driver rejects the value. A property change raised by the page's own validation must still be ignored by `DataBlock_PropertyValueChanged`. After nested handlers run, `ourStack` should be empty and the flag back to its outer value.